An integer input control set to accept both positive and negative whole numbers should let a single leading minus sign through, so "-12" is valid while positive-only controls still reject it. Its type setter should recognise the signed option as IntegerType.PositiveNegative.

Today the TextBoxIntType setter stores the value and then picks regExToValidate. It uses the signed pattern, which allows one leading minus, only when the value is IntegerType.Any. It uses the digits-only pattern for IntegerType.PositiveOnly, and any other value leaves the previous pattern in place. The signed option is now called PositiveNegative, probably because the enum member was renamed in another file. If that is so, the old comparison would not compile. If Any still exists alongside it, a control set to PositiveNegative would drop through to the "keep previous pattern" branch and never accept "-12".

The fix is to compare against PositiveNegative and update the comment so it names the same member. I am leaving the regexes and the fall-through behaviour alone. Designer code and other callers that set TextBoxIntType still need a look so none of them refer to Any. A test should pin down three cases: PositiveNegative accepts "-12" and "12" and rejects "--12"; PositiveOnly rejects "-12"; and switching between the two types swaps the pattern.